The view manager's method for opening a view on a specific layer is called `OpenView2`, which says nothing about how it differs from `OpenView`. It should have a descriptive name, and every call site, including the two in `Game`, should use it, so the API reads clearly.

Right now `Game` opens `GameInView` when a round starts and reopens `GameView` one second after the game ends, through a timer. Both calls go through `ViewMgr.Instance.OpenView2<T>(ViewLayer.Base)`. `OpenView2` takes an explicit `ViewLayer`, defaulting to `Base`, while plain `OpenView` always places views on `ViewLayer.UI`. The name hides that difference. I'm renaming it to `OpenViewOnLayer` so callers can see they are choosing a layer. A thin alias that keeps the old name would leave two names for one thing, so I'm doing a straight rename instead.

The layer arguments and the timer delay stay as they are. Since the old name disappears, every caller has to move with it. Besides `Game`, that includes `GameMgr` when it opens `GameView` and `WaitView.Show` on `ViewLayer.Top`. A project-wide search for any remaining `OpenView2` still needs doing. This is a pure rename, so the real test is that the project compiles and that the game and in-game views still open on the base layer at the same moments.